The photo entries built from a device's FTP file list carry only the file data. Once a list has been collected, nothing ties a photo back to the grid row, device name, device string name or server it came from. We want each photo entry to carry that origin, so later steps can find the device and server for a given photo without searching again.

Today both code paths that collect FTP photos project each file into a `PhotoInfoExt` using only the file object. The first path filters files whose name starts with "00001" and ends with "ftp". The second path works over the `ftpFiles` of each dictionary entry. Both already have the context in scope: the row handle (`rowHandle` in one path, `item.Key` in the other), `deviceName`, `devStringName` and the `loader`. That context is lost at the point of projection. I will pass all four into the constructor. Rebuilding the link later from the grid, or by matching on name, would be fragile when rows change or when device string names are empty. Capturing it at creation is simpler and more reliable.

`PhotoInfoExt` needs a constructor that accepts these values. Any other call sites of the one-argument constructor still need a look. The percent assignment needs an explicit int cast, probably because `PercentCompleted` is no longer an int. The server list now comes from `GetServerInfo()` instead of `Host`, which likely belongs to the same loader rework. A test should check that photos built in both paths carry the expected row handle, device names and loader, including when `devStringName` is empty.